Building a grid cell picture descriptor from a file name, size, color depth and X/Y position does not produce the expected string. The descriptor starts out empty, and the file name and the other non-zero values do not seem to end up in it. Every supplied value should be written into the descriptor, so that pictures placed in grid cells carry their file, size and position.

The routine clears WingridCellPicture and then calls GetOrSetArgValue once per field, each with a "%S%Name%M%" start marker and a "%E%" end marker, and passes the value last. Each call currently leaves both the fourth and fifth optional arguments at their defaults. Because the string is empty before the first call, none of the keys exist yet. My reading is that with the fifth argument at its default, the helper probably only reads or replaces an existing key and does not append a missing one. If so, every call returns the string unchanged, and the Trim wraps an empty result. I still need to check the helper's signature to confirm that this flag is the one that makes it set or insert a value.

The fix is to pass True as that fifth argument in all five calls, not to pre-seed the string with empty key markers. Pre-seeding would copy the marker format into a second place. The existing comment still holds: a zero Size, ColorDepth, X or Y is skipped by the surrounding If, and FileName is always written. A test should build a descriptor with all values non-zero and check that each key and value appears. It should also check that a zero field is left out, and that reading the string back with GetOrSetArgValue returns the same values.